In the routine that rewrites a position value into the current UI language, the local variable holding that value is called `len`. The name suggests a length, but the variable holds a position name such as "LeftTop" or "底部居中". Anyone reading or changing this long switch has to work out that `len` means a position. I want the variable renamed so it says what it holds. Behaviour must not change: the same values should be produced for every culture and position, and the same errors should be reported.

Today the code reads `this[pos].Value`, casts it to string and stores it in a local called `len`. It then switches on that string. Each known position case checks `_cultureInfo.Name` and reassigns `len` to the localized label. "zh-CN" and "zh-TW" share one label for the left, right and bottom positions, and get separate simplified and traditional labels for the top ones. "en" gets the English name, such as "TopCenter". Text that matches no case falls to `default` and stays as it is. After the switch, `len` is always written back to `this[pos].Value`. A value that is not a string makes the cast throw, and the surrounding catch reports it through a message box.

The problem is only the name. `len` reads as a length or count, yet every assignment in this block gives it a position label. Across a dozen nearly identical cases, that mismatch makes the code harder to follow and invites mistakes. Someone might compare it against a number or take it for a size. The fix is to rename it to `location`, which matches what it carries: the position text before and after translation.

I am keeping this to a rename on purpose. The repeated structure, with a nested culture switch in every case, suggests folding the translations into a lookup table keyed by position and culture. That would change the control flow, and it would need careful checking of which cases share labels between zh-CN and zh-TW and which do not. I don't want to risk that in a readability fix, so it can be its own task. I am also leaving `pos` and `_cultureInfo` alone, because their names already fit their roles.

The edge cases stay exactly as they are now. If the value is null, the cast succeeds and the switch falls to `default`. Null is then written back. A culture name other than "zh-CN", "zh-TW" or "en" matches no inner case, so the variable keeps the text it started with. That text is written back unchanged, and the same is true for unknown position text. A value that is not a string still throws at the cast, before anything is assigned, and the catch still shows the message box. The three comments in the block still describe the behaviour correctly with the new name, so they need no rewording.

The variable is local to this block, so nothing outside the method refers to it. I need to replace every occurrence: the declaration, the switch expression, each assignment in each culture branch, and the final write-back. If I miss even one, the build fails, because `len` would no longer be declared. That makes an incomplete rename easy to catch. It is still worth searching the block afterwards to confirm no stray `len` remains.

A test should show that behaviour is unchanged. For each known position and each of the three cultures, the value written back to `this[pos]` should be the same label as before. That includes the separate simplified and traditional labels for the top positions. Unrecognised text and an unsupported culture should leave the value untouched. A value that is not a string should still end in the reported error rather than a silent change.